The two laser-spot detection routines in the camera module track the largest bounding-box width and height seen across contours, but hold them in locals with meaningless names, `mValue` and `nValue`. The comments also refer to them by those names. Anyone reading the spot-size fallback, the aspect-ratio test or the oversize-light check has to work out which value is width and which is height. The variables should have names that say plainly what they hold. Spot detection, the log output and all return values must stay exactly as they are now.

Two methods in this file each run `Cv2.FindContours` and keep two integers that rise to the largest `rect.Width` and largest `rect.Height` among the accepted contours. The first method works on `dst`. It uses the pair three ways. The width is the fallback `finalERectPointSize` when the second pass sets nothing, and it is also the size when a single first-pass spot becomes the only result. The ratio of width to height feeds the `valrate > 1.2` aspect test. The second method works on `mask1`. It logs both values and, when either exceeds 60 while `canChangeLight` is true, picks the larger one as `bigger`. Otherwise it logs the width and returns true.

The trouble is only readability. `mValue` and `nValue` give no hint that one is a width and the other a height. The aspect expression `(double)mValue / (double)nValue` is especially easy to misread, since its meaning depends on knowing which is which. The comments have to explain it, and they repeat the cryptic names. So I am renaming them `maxWidth` and `maxHeight` in both methods and updating the comments that mention them. I chose names that state what each value is, the running maximum of the box width or height, rather than what it is later used for. That fits both methods, even though the first uses the width as a spot size and the second uses both as a brightness check. Pulling the shared max-tracking into a helper would be a larger refactor, and the two loops differ in what they filter on, so a plain rename is the right scope here.

Both pairs are method locals, so the rename stays inside each method body. Before renaming I still need to check that neither method already declares a `maxWidth` or `maxHeight` local or parameter; a clash would fail to compile or change meaning. `maxLaserPoint` sits next to them in the first method, but the names are different, so it is not a problem. Nothing outside these two methods can refer to the locals, so no other code needs to change.

Behaviour must stay the same down to the edge cases. In the first method, when both maxima are zero, the division is 0.0/0.0, which is NaN. NaN compares false with 1.2, so `rect.Width <= 15` alone decides, as the existing comment says. When only the height is zero and the width is positive, the ratio is positive infinity, which passes the 1.2 test. The rename leaves both cases untouched. In the second method the test is strict: `> 60` on either axis, and `bigger` takes the height when the two are equal, because the width branch needs `maxWidth > maxHeight`. I am leaving those comparisons exactly as they are.

The Korean log strings stay the same; only the variables passed into them are renamed. Anyone who parses the console output will see no difference.

A useful test runs both routines on a fixed set of images before and after the rename and checks the results are identical. It should cover `finalERectPointSize`, the contents of `LaserPoint`, the value reported for oversized spots and the boolean return. It should include an image with no accepted contours, to reach the NaN path, and a spot whose box is wider than 60 but narrower in height, such as the 70×40 case in the comment. That pins the current behaviour so the rename cannot quietly change it.